When a statistics function in CenterSpace.NMath.Stats cannot convert column data to numbers, the DataConversionException it throws reports the stats-functions class as the type involved. It should report the type the conversion was aiming for, which is double. Callers inspecting the exception can then see what the data failed to become, rather than which class was doing the work.

Right now every catch of a FormatException around a double conversion wraps it in a DataConversionException and passes statsFunctionsType as the type argument. That field seems to be the type of the functions class itself, not the conversion target, so the exception's type information is misleading. The messages agree that the target is double, for example "Input column is not convertible to double." The Quartile path and the 39304 and 39321 resource message paths are also conversions to double. The fix is to pass a double type, DoubleType, at each throw site. I keep the messages and the inner FormatException untouched, and the set of exceptions that get translated stays the same.

The same pattern appears in several other stats files, so every throw site needs the same replacement. DoubleType has to exist as a reachable Type field, probably typeof(double), and that still needs a check. I should also check whether statsFunctionsType has other uses before leaving it in place. A test should feed a non-numeric column into one of these functions and assert that the exception's type property equals typeof(double) and that its inner exception is the FormatException.